Several local variable names in the shared view-logic code are misspelled: the serial group id in the Termin write paths is called "seriealgroupid", and similar typos show up elsewhere ("repsonse", "cSeting", "fretchuser"). The code works, but the misspellings make it harder to read, to search, and to match against the parameters and concepts they stand for. I want these locals renamed to their correct spellings so the code reads cleanly. The rename must not change behaviour: every call should get the same values in the same order as today.

In this file, three places write a Termin through CoreBackend.WriteTermin: setting the Reiter type, clearing it after a yes/no confirmation, and deleting an entry. Each one first gets a serial group id from WebQueue.WebQueueProcessor.Current.ObtainSerialGroupIDFromGlobalContentID, passing item.GlobalID as both arguments. It stores the result in a local named "seriealgroupid" and passes that local as the last argument of the write. The name is simply misspelled. Nothing about the logic is wrong. The typo just makes the code look careless, and someone searching for "serialgroupid" misses these call sites.

The fix is a plain rename of the local to "serialgroupid" at each declaration and at its one use in the WriteTermin call that follows. I am not pulling the lookup-and-write sequence into a shared helper, even though it repeats three times. That would be a refactor with its own risk, and the point here is a spelling cleanup that is obviously behaviour-neutral. The Reiter paths still pass true and false before the id. The delete path still passes onlytermin and true. The response checks, the Merge call, TerminList.Remove and EnableDisable all stay as they are.

The same kind of typo sits in other view-logic files, so they get fixed in the same pass. In LoadWunddokuList, "repsonse" becomes "response" in the null/HasError check and in the query over the payload. The account-setting local "cSeting" from GetPBEintrag becomes "cSetting". The bool "fretchuser" around UpdateCurrentUserFromDB becomes "fetchuser". Each is local to its method, so no callers, public signatures or serialized names are affected.

The only edge case is scope clashes. Each renamed local lives in its own block or method, so I need to check that "serialgroupid", "response", "cSetting" and "fetchuser" don't collide with an existing local or parameter in the same scope. C# would refuse to compile a shadowing local. "response" needs the closest check because it is such a common name. In this file, "response" is already declared a line or two after "serialgroupid" in the same blocks. "serialgroupid" is a different name, so there is no conflict. In the Wunddoku method, the misspelled "repsonse" was the only response local.

There is nothing behavioural to test. Successful compilation is the real check, together with a search confirming that no misspelled occurrence remains in the touched methods. If there are existing tests around Termin writes, Reiter changes, Wunddoku list filtering or the user re-read, they should pass unchanged. A useful extra assertion is that WriteTermin still receives the serial group id from ObtainSerialGroupIDFromGlobalContentID as its final argument in all three paths.